When the curve-on-surface command is set to the Polyline line type, the curve it adds to the document is still the smooth interpolated curve, so the option has no effect. With Polyline chosen, the command should produce a polycurve through the picked points on the surface.

Right now, once the point-picking loop has at least two points in _PointsOnSurface, the command always calls geometry.CurveOnSurface, passing _CurrentObj.Geometry() and false. UsePolyline is never checked at that point, so the polyline choice is lost. Also, the surface is validated and possibly converted earlier, inside the selection block. Re-reading the raw object geometry from _CurrentObj at the end probably does not give the same surface that the points were picked on, which matters for meshes.

I'll keep the validated surface in a new field, _CurrentSurface, set right after the validity check. At the end I'll branch on UsePolyline: if it is set, call S3DGeometry.PolyCurveOnSurface, otherwise call CurveOnSurface, and both get the stored surface. Adding the result to the document and the null check stay the same. The test should draw on a mesh ball with LineType set to Polyline and assert that the curves added after the first two are PolyCurve instances.